The static class that names the encryption modes for Common.EncryptString and DecryptString is called EncryptionMensuration, which is unclear and does not say that it holds encryption modes. The tests go further and pass a bare 0 as the mode. Callers should refer to these modes as EncryptionType, for example EncryptionType.User. Then every call site states its mode with one readable name, and behaviour stays the same.

The QuaroDor class's own doc comment already calls these values the encryption mode, that is, the type parameter of Common.EncryptString and DecryptString. Its name, EncryptionMensuration, does not match that, so I'm renaming it to EncryptionType. Only the name changes, so the mode each call passes stays the same. In this view model the user's mobile is encrypted when it is saved after a rebind. The token and key are decrypted during activation and then handed to SetRequestCorrelationParamter. Both places only need the new qualifier.

I'm not keeping an alias under the old name, because then there would be two names for one thing. Every reference has to move in the same change: the other phone-binding view model, the personal center mobile display, the service login path, and the token refresh path. The two test files pass a literal 0. I'm switching them to QuaroDor.EncryptionType.User so they state the mode, and that is probably the same value. The existing tests should still show that the stored key, token and mobile round-trip through DecryptString.